On the purchase order screen, after a field user opens an existing order from the View tab and updates it, the next new order entered on the same screen should be saved as a separate order. Today it is likely folded into the order just edited, so the user's first order is silently overwritten and the new one never reaches the server. The on-device purchase order test should cover this: edit and update an existing order, then add a basic order, submit both and sync. The server should receive two distinct pending orders with the right details.

The on-device purchase order test currently covers one path. The field user writes a detailed order with a PO number from the server and one item, switches to the View tab, reviews, submits and syncs. Then it checks that exactly one pending header and one pending item reached the server. It never opens a saved order to change it, so nothing exercises the update path. Nothing checks what the form does after an update either.

The suspected fault is in the purchase order fragment. Opening an order from the list loads it as the edited header, and a successful save resets the form. The reset probably leaves that edited-header reference in place, so the next save acts as another update of the old order instead of an insert. The fix belongs in the fragment: after the form reset that follows a save, it should clear the edited header. The test needs to make this failure visible from the device.

I extend the existing scenario rather than write a new test. The order from the first half already exists, so I can open it from the View tab by expanding the first group of view_expandable_progressable_list_exl and tapping its first child. Checking that button_save reads "Update" confirms the form is in edit mode and not in a fresh state. I then change the description to "Rebar for east deck" and expect the "Purchase order saved." toast. Without leaving the screen, I fill in a second order: job, date 2026-12-11, vendor, amount 80, and a PO number fetched through get_po_textview. Saving it should also give the toast. Doing the new order straight after the update, on the same form, is what reproduces the bug. A fresh navigation would likely rebuild the fragment and hide it.

Before submitting, the View tab label should read "Review 2". That is the first sign on the device that two orders exist and not one overwritten order. After submit and sync, PendingPurchaseOrderHeaders can no longer be read with Single. I order the rows by po_no so the assertions stay stable whatever order the server returns them in. The first row must still be 1001-001 for job 1001 and vendor V200, with amount 250, format "D" and submitted "Y". It must now also carry the edited description, which proves the update reached the server. The second row must be 1002-001 with amount 80 and format "B". That shows it is a separate basic order and did not overwrite the first.

The pending items query stays Single, and its one item is still tied to 1001-001. A basic order adds no items, and the update must not duplicate the existing item. I also widen the class summary so it describes the edit, the update and the follow-on basic order.